Several modules use local variable names that are vague or misleading, such as `tiny` for the overlay's shimmer factor, `want2`, `look2`, `heist`, `a01`, `uu` and `vv`. Rename them so each name says what the value is, without changing any behaviour, so the code is easier to read and maintain.

In the green-tint overlay, the multiplier named `tiny` is computed as 1 plus a sine of unscaled time times 0.02. That makes it the ±2% wobble the comment already calls the faint shimmer of the tubes. It then scales the overlay alpha, which is `Tint.Value * 0.5f`. The name `tiny` describes neither what the value is nor how it is used. I'm renaming it `shimmer` to match the comment. This is the only change here: the formula, the colours and the vignette stay exactly as they are.

The same cleanup goes through the other modules. `want2` becomes `lightCount`, `look2` becomes `lookDelta`, `heist` becomes `haul`, `a01` becomes `alpha`, `white` becomes `old`, `best2` becomes `bestTime`, and `uu` and `vv` become `tangent` and `bitangent`. Each variable is local, so the only thing to check is that every use in its scope is updated and that no new name clashes with a field or another local. A build is the main check. Behaviour tests should come out the same as before.